The day listing in the employee time screen leaves the schedule and clock location columns blank, and the general report prints raw SQL values instead of the formatted cells the on-screen grid shows. Each listed day should show the schedule in force on that date and the location of the clock used. The general report should reproduce the grid's cells exactly. The auxiliary tables also need checking: the "active" checkbox for overtime justifications must follow the right column, and the hour types table must show its months. Users rely on the report matching what they see on screen.

Today the listing query selects Null As Horario and Null As Localizacao, so those columns are always empty. The general report binds the report SQL straight into its grid without the row formatting the listing applies. Punch columns come out as the hour followed by the Manual code, not as the clean HH:mm the listing shows. On the auxiliary tables screen, the JustificacaoExtras row handler reads the active flag from the second-to-last cell. The existing test expects the checkbox cell before the description. The other parts of the change fix the listing query and hook the row formatter into the report. My job here is to pin those fixes down in tests.

For the report, comparing whole pages would be fragile, because headers, titles and form markup differ between the two pages. I'm adding a small helper, Grelha, that pulls out the table markup for a given id. That lets me assert that the listing grid and the report's grdDados are byte-for-byte equal, which is the real requirement. The fixture needs a clock punch at 08:00 and a manual punch at 12:30 marked Manual -1. It also needs an hours row tied to a falta with its own abbreviation, so formatting of manual marks and absences is exercised. I anchor the listing on the cells for the date, 08:00 and 12:30, so the comparison isn't trivially equal on an empty grid. Then I switch cboTipoMapa to 1, print, and check that the URL lands on relatorios/rptPonto.aspx with the expected filter.

The schedule test needs to show that "in force" means the latest DataVigor on or before the day. I give one employee three rows: 50 from 2030-01-01, 51 from 2030-09-01 and 52 from 2030-09-03. Then I list 2030-09-02. That catches both mistakes, taking the oldest row or the newest overall, because only 51 is correct. The punch carries IdObjecto 9351, pointing at an Objectos row whose Localizacao is "Portaria 9351". The row should show the location text, not the id. I assert the full run of cells from the number through location, including the blank Oficina as &nbsp;, so column order is pinned too.

The auxiliary table assertions change shape. The active checkbox now follows the description cell, so I match "931 - Activa 931" followed by a checked input in the next cell. For the inactive row, just saying "not checked" is weak. Instead I expect the description followed by a span and an input that ends in disabled. I'm also tightening the colours check. It now requires the "Ponto p/ Falha de Picagem" cell to be followed by 16777215, not just the label appearing somewhere.

For hour types, I set Meses to 9 on TipoHora 6 and open FixaTiposHora-15. The assertion runs against the grdDadosTabelasAuxiliares grid only, so a 9 elsewhere on the page can't satisfy it. It expects a Meses column header and later a cell containing 9.

The fixtures use employee numbers in the 930xx range and object number 9351, like the other tests. They delete their own Faltas, HorasEmpregado, HorarioEmpregado and Objectos rows first so reruns stay clean. I should probably check that the Ponto rows they insert don't collide with other tests' dates. The Empregado helper likely resets those; that still needs a look.